When the hero's collider is wider than default, a javelin thrown at an enemy standing close behind the hero does not reliably hit it. Re-equipping the long weapon after using the javelin should also still work and kill the level's enemy. Both behaviours need fixing and covering by a test.

The existing hero weapon test only covers the default hero collider. It picks up a PlayerNear2 weapon, throws a javelin, then checks that the hero ends up with AttackEnum.Null and no JavelinWeapon child. Nothing covers a hero whose BoxCollider2D is widened, here to 1.2 by 0.9. In that case the javelin probably starts or aims relative to an assumed narrow body, so an enemy at 5.35, -1.7 is missed or skipped. Nothing covers switching weapons again after the javelin is gone either. I still need to check exactly where the javelin's spawn and hit logic assume the collider size, and fix it there rather than tuning the test positions.

For the test, I grab the level's own BadPersonComponent at the start, before any pieces are placed. After the existing asserts I wait, widen the collider, equip PlayerJavelin and place a bad person. I assert it is destroyed within 1.4 seconds. Then I equip PlayerLong and assert that the original level enemy is destroyed and that hero.AttackEnum stays PlayerLong.